The web sign-in and account-link flows report failures using AuthFailure and LinkOutcome values that don't match the failure vocabulary now used across the shell's data layer. Sign-in still returns Network, Unknown, OAuthDenied and BackendOAuth. Linking still returns NetworkError and ProviderError. Elsewhere in auth the same situations are called Unavailable, Refused and Cancelled. These flows should report transport and browser failures as Unavailable, server or provider refusals as Refused, and user backing out as Cancelled. That way callers and the UI can treat every auth path the same way, and the old names can be dropped.

The sign-in method does three things. It starts the web flow, opens the browser, then reads a ticket or error off the returned URL. Each failure point maps to an AuthFailure. A missing start URL gives Network when the reply was a transport failure, and Unknown otherwise. A failed browser outcome gives OAuthDenied if cancelled, and Network for anything else. A missing ticket gives OAuthDenied for an OAUTH_DENIED error and BackendOAuth for any other. The link method mirrors this with LinkOutcome: Cancelled or NetworkError after the browser, and Cancelled or ProviderError when the ticket is missing.

The auth service already maps network results to AuthFailure.Unavailable and its fallback to Refused. So I'm renaming rather than restructuring. Network becomes Unavailable, Unknown and BackendOAuth become Refused, and OAuthDenied becomes Cancelled. On the link side, NetworkError becomes Unavailable and ProviderError becomes Refused. The branching conditions stay exactly as they are: r.IsNetwork, outcome.Cancelled and err == "OAUTH_DENIED" still decide which bucket applies. I'll update the inline comments to use the new names. The one saying any other browser failure is treated as a network failure still reads correctly, since Unavailable covers that.

The old enum members presumably go away or get renamed in their own files. So every switch or message lookup that handles AuthFailure or LinkOutcome needs a look, especially UI strings keyed on OAuthDenied, BackendOAuth, Unknown, NetworkError or ProviderError. Tests should cover each path:
- transport error at start gives Unavailable, and a non-network reply without a URL gives Refused
- cancelled browser gives Cancelled, and another browser failure gives Unavailable
- OAUTH_DENIED gives Cancelled, and any other error gives Refused
- the same checks for the link flow's outcomes